In the device-selection handler that sets ParaManageDB.DBRoute, the two values parsed from the combo box item have misleading names. strSerial holds the "model-address" folder and strAddress holds the bare model, so the path code is hard to read and easy to get wrong. The variables should be named for what they hold, and the database path must stay exactly the same.

When cbCurDevice's selection changes, the handler parses the item text, which looks like "model-address：status" with a full-width colon. The text before the last "：" is stored in strSerial and used as the folder. The text before the last "-" is stored in strAddress and used as the file stem. Both are declared as empty strings and then reassigned straight away. The route becomes configPath\configName\folder\model, and " - S.mdb" or " - I.mdb" is added for servo or inverter devices. Neither name is accurate: nothing here is a serial, and the "address" variable actually holds the model. I will declare the two values where they are assigned and call them deviceFolder and deviceModel. I will also update the comment above them so it uses the new names.

This is a rename only. The Substring and LastIndexOf calls, the route concatenation and the suffix branches keep their current behaviour, including what happens when an item lacks a "：" or "-". The other cbCurDevice selection handlers parse the same text under names such as tmp2/tmp, str, deviceType and devMode, so I will give them matching names for consistency. Renaming deviceType there also stops it from being confused with curConfigData.deviceType. A test should check that an item like "X-3：online" still gives a route of ...\X-3\X with the correct suffix for each device type.